In the K-connection check for branch 1, the chord moment at the connection is worked out from branch 2's orientation. This can give the wrong chord moment for branch 1, and so a wrong capacity result. Branch 1 should use its own orientation.

When the branch 1 K-load check is built, the arguments come from branch 1 data. The larger chord compression force uses branch1Loads' ChordLeftAxial and ChordRigthAxial. The gap shear uses branch1Loads.Value.Axial and m_branch1.SlopeAngle. The axial load is also branch 1's. The odd one out is the chord moment argument. GetChordMomentOnTheConnectionLocation gets m_loads.ChordLeftMoment and m_loads.ChordRightMoment, but m_branch2Orientation is passed in. This looks like a copy-paste slip from the branch 2 path. Whenever the two branches face different ways, the moment picked for branch 1 may come from the wrong side of the chord.

The fix is to pass m_branch1Orientation and leave everything else alone. The branch 2 call probably already uses m_branch2Orientation, but I still need to check it, along with any other branch-1 calls that might mix up orientations. If the two orientations are equal, the result does not change. A test should set up branches with opposite orientations and different left and right chord moments. It should then check that the branch 1 K-load uses the moment chosen by branch 1's orientation.